Event choices and the event button decide whether a required item is real by comparing against the old "no item" value. That value no longer matches the item library's placeholder for "no item". Every event, the button state and `canUse` should treat that placeholder the same way, as "nothing required, nothing consumed".

Each event choice's `execute`, along with `EventActionRest`, `EventActionExchange`, the NPC events and `UIEventConfigChoice.canUse`, follows the same pattern. If `itemRequired` is not null and its id differs from `ItemLibrary.ITEM.NONE`, it looks the item up in `Bag.GetInventory()` and consumes `itemRequired.quantity`, except `canUse`, which only checks that the bag has the item. `EventMarketplace1` is the odd one out: it compares against `ItemLibrary.ID.NONE`, which is a different enum. The library's "no item" value is now `ITEM.EMPTY`. Every guard that still tests `NONE` therefore probably misreads placeholder items as real ones, which means a lookup and a consume on something the bag never holds. `UIEventBtn` would also block the choice.

I could pull this check into one helper. I'll keep the same inline guard in every event and just switch the comparison to `ITEM.EMPTY`, which keeps each class's behaviour readable and keeps the change small. I'll also update the comments that mention `NONE`. The random-pick variants leave `itemRequired` null, and that still skips consumption. The `ItemLibrary` enum itself and any place that assigns the placeholder still need a look. A test should check two things. First, a choice whose id is `EMPTY` is usable and consumes nothing. Second, a real item consumes exactly its quantity.